The caps on saved merge-container and turret-container counts are hard-coded as 16 and 12 inside SaveData setters. Tuning these caps means hunting through save code. They should be driven by the shared game configuration, as other gameplay thresholds are.

Today the two setters in SaveData clamp the incoming value between defaultValue and a literal. The merge container count is capped at 16 and the turret container count at 12, and the result is then encrypted and saved through EzPrefs. Other gameplay thresholds are being pulled into GameSettings in the same effort, such as the upgrade tip stage, the ads tutor stage and the task tutorial level. These caps should follow the same pattern, so a designer can change them in one place. The container UI or purchase logic probably relies on the same limits, and I still need to check for any other literal 16 or 12 that means the same thing.

I will reference GameSettings.MAX_MERGE_CONTAINER_VALUE and MAX_TURRET_CONTAINER_VALUE in the Mathf.Clamp calls and define them there as 16 and 12, so behavior does not change. The comments name the numbers directly and will go stale, so they should describe the cap in words instead. One edge case is a cap set below defaultValue, where Mathf.Clamp would misbehave. A test should set each value above its cap, check that it clamps to the constant, and check that values below defaultValue still clamp up.